The portaloo scripts read the frog placement out of the event data in a roundabout way. They declare it as null and assign it on a later line. They also cast the substance to its own type twice and carry a stray double semicolon. Please tidy this so the code is easier to read, without changing any behaviour.

In `ActivatePlayerControl` and `DeactivatePlayerControl`, `placement` is declared as null and then set from `_data["placement"] as fjFrogPlacement` a few lines later. Nothing happens in between, so the declaration and the assignment can simply merge. `DeactivatePlayerControl` also ends the frog lookup with `;;`. In the costume code, `_substance` is cast to `ProceduralMaterial` with `as`, and the null check casts it again. If `_substance` is already declared as `ProceduralMaterial`, and I need to confirm its declared type, a plain assignment and a plain `!= null` check do the same job. If it turns out to be a wider type, the first cast has to stay. The teleport portaloo has the same null-then-assign pattern for `hostPlacement`, so I'll tidy it in the same way there and keep its direct casts.

None of this should change runtime behaviour. The `as` conversions on the hashtable entries stay as they are, and the null check on the substance keeps guarding the property loop. A test should confirm three things: entering and exiting still holds and releases the placement, cycling costumes still applies the procedural properties, and a missing substance still skips that block.